The tests do not check two things. First, after the tutorial is marked done and all boosters are unlocked through the debug commands, continuing the game should open at the stored progress and show no tutorial hint. Second, a low-resolution screen should get the phone layout even when its physical size, from resolution and DPI, is tablet-like. Both need regression coverage so a layout or tutorial change cannot silently break them.

Right now the prefs test runs "gui set tutorial done" and "gui unlock all boosters", checks TUTORIAL_STATE and the booster prefs, then runs "gui delete all playerprefs" straight away. It never enters the game, so nothing checks that the debug state actually skips the tutorial. Before the delete, I want to click gameContinueButton, wait, take the screen, and assert two things: the screen contains "text Distance: 2m 0mm", and the German hint "Tippe auf den Knopf" is absent. Then I click Game/Top/BackButton and wait so the delete runs from the menu as before. That keeps the later checks unchanged: no pk_progress, and no "set tutorial start" on the menu screen. The exact distance text is probably the stored progress at that point, so it could break if seeding changes.

The second need is a new test that starts App with "--screen" "1024x700" and "--dpi" "100". At that DPI the screen is more than ten inches wide, a tablet's size, yet the resolution is low. The test asserts that PhoneBackground is active and that inspecting TabletBackground returns "no object". This fixes the rule that resolution, not physical size, decides phone versus tablet.